The character show screen displays its own copy of each model rather than the model object the task provides. Anything the task later does to its model never reaches what the player sees. The screen should show the task's own model objects, and the other models should still be hidden.

Right now `ShowCharacter` looks the name up in `_shown`. On a miss it clones `_models[modelName]` with `NGUITools.AddChild` and stores the clone under that name, so the displayed object is always a copy. The task keeps the original in `_models`, which never appears and can drift from the clone. I want the task's GameObject itself on screen, so I reparent it under this transform the first time it is shown. `_shown` becomes a list of the objects already moved, and I check membership by object, not by name. That way a name whose model has been swapped for a new object still gets the new object.

One thing to check: `AddChild` probably also reset the local transform and layer, and setting `transform.parent` keeps the world pose. The model's placement and layer may need a look. Tests should pin down three cases. Showing the same name twice creates no copy. The active object is the very instance in `_models`. An unknown name or a null model leaves every model hidden.